Opening the table selector from the SQL editor when the current folder holds no CSV files goes wrong instead of showing an empty list. The selector should open with no entries, and closing it should leave the query text untouched and the editor open, so users with empty folders aren't stuck.

In frmTableSelector the list is filled from cls_conCSV.gfnc_strFileList(g_strFLN), guarded by a check on strValue.Length > 0. When the folder has no CSV files, the file list probably comes back as Nothing rather than an empty array. Reading Length on Nothing throws, so the selector fails before it can even show. The fix is to guard on strValue not being Nothing. An empty array still works under that guard, because the loop from 0 to Length - 1 simply doesn't run. I could instead make gfnc_strFileList return an empty array, but other callers may rely on Nothing, and that still needs a look. Guarding at the call site is narrower.

The test deletes sales.csv and stock.csv from the test folder and opens the SQL editor with "SELECT ". It then triggers mnuTableSelect and, when the selector appears, records ListBox1.Items.Count and closes the form. It should pin down three things: the count is 0, txtSQL.Text is still exactly "SELECT ", and the editor stays visible.